The memoria tests stop too early. The evolution test confirms that the button evolves the costume on the server, but it never follows the flow back from the effect screen. So nothing checks that the page afterwards shows the next evolution step, or that the stone count, now used up, is drawn as not enough. The awakening test also never checks that the costume list in the awakening select is empty, even though costumes cannot be awakened. Both tests should cover these visible outcomes so that a regression on the player's screen gets caught.

Today `TheEvolutionPagesButtonEvolvesTheCostume` opens the evolution page of a max-level costume. It checks that the cost label reads "10/10", presses the button, waits for `MemoriaEvolutionEffectState`, and then only checks the server-side `costume_list` entry: rare 2, level 1. The screen the player lands on after the effect is never touched. I want the test to `Tap()` past the effect and wait for `PowerupTabState`. Then it should check that `rarity_after_` and `max_level_after_` now read "3" and "2", and that the cost label reads "[FF1F1FFF]0[-]/10". That is zero stones left out of ten, wrapped in the red colour markup. Asserting the exact string pins both the refreshed count and the colouring for too few stones. I keep the server-side assertion where it is, since the state it checks doesn't change with the tap.

For `TheAwakeningPagesButtonNeedsItsMaterial`, the select popup opens on `tab_button_3`. The test immediately presses `weapon_button_`. Before that, while the popup is up, I want to assert that `GameObject.Find("CostumeIcon_0")` is null. That confirms no costume is listed, because costumes are never awakenable or awakened. An absent first icon is the cheapest reliable signal. Counting children would tie the test to the layout. This assumes the costume icons are named `CostumeIcon_n`, like the `WeaponIcon_0` the test already picks. I should check that naming before relying on the null.

Only the test file changes here. If the tap or the refreshed labels don't behave as expected, the production side will need a look. The comments above both tests should grow to describe the extra steps. Waiting on `PowerupTabState` rather than sleeping keeps the test from racing the transition back from the effect.